In the test scene builder for the mansion, the mission system is an empty shell. The mission object is built inactive, with no mission rows and no rank list, so building a room never counts toward a mission. The room buttons are deactivated before their components are added, so their load-time setup never runs. Build-flow tests therefore cannot exercise the real mission path. Give the scene a single rank-1 mission, "build a normal house once", backed by a real mission row. Make the mission and room-button objects go through their normal load-time setup.

Right now the builder creates a "MissionClear" GameObject, immediately deactivates it, and adds a VisibleGameObject plus a MissionClear whose `_tempData` is a bare MissionTempData. There is no `_rankList` and no temp data list, and the object is never switched back on. So nothing mission-related initialises. BuildConfirmYesButton is wired to this MissionClear through `_missionClear`, so a confirmed build probably reaches into a mission system with nothing to check against. The room buttons have a similar problem. "BuildInMenu" is set inactive before BuildConfirmYesButton and BuildInMenuButton are added, so their Awake does not run at load time the way it would in a real scene.

I want to fix this by making the scene look like a real one rather than special-casing tests. For the mission, I add a BuildMissionClear component. I add one "MissionRow" carrying MissionRealData for mission (1, 0, 1, 0, false), plus the MissionNumText text and a hidden ClearImage that a row presumably needs. A BuildMissionData asset is created at runtime with kind BUILD, `_maxNum` 1 and detail NORMAL_HOUSE, and a MissionRankList holds it under rank 1. MissionTempData gets the row in `_tempDataList`, and MissionClear gets the rank list. I keep the object inactive while wiring and activate it only at the end. That way Awake and Start see fully wired fields instead of nulls, which is the reason for the toggle rather than building it active from the start.

For the room buttons I move the deactivation to after the components are added and wired. Their Awake then runs once at load, and the object is hidden afterwards until a room is chosen. Disabling first and enabling later is the alternative, but it would run Awake at the first real open, mid-test, which is not what the game does.

With a live mission, the mission attention label may now become visible. An existing rent test that checks visible UI after entering a room probably needs to hide `MissionLabel` first. I also need to check that MissionRealData's constructor arguments mean what I intend (rank 1, a build mission) and that BuildMissionClear finds the row it expects.

Tests should pin down that a confirmed house build goes through MissionClear without error. They should also cover the build flow end to end: picking a room shows the materials window and room buttons, placing and deciding charges the cost (1000 coins to 700 with 3 wood and 1 stone in the existing case), and materials are consumed. Where practical, a test should check that the mission row's clear state changes once the single house is built.